Deleting a tax or charge line from the purchase grids is unreliable. Once the user sorts a grid by clicking a column header, pressing Delete can remove a different line from the one selected, and the totals then go wrong. Pressing Delete when the selected row's container is not generated can crash the screen with a null reference. Separately, a percent typed as "0.00" or "00" is read as a real percentage, so the fixed amount the user entered is thrown away. Delete must always remove the line the user picked, and any zero percent must fall back to the fixed amount.

The two PreviewKeyDown handlers get the selected row's container through ContainerFromIndex and then remove the line with perticular_tran_list.RemoveAt(_dataGrid.SelectedIndex), or perticular_tran_list1 for the second grid. The comment itself admits this only works when the grid shows items in list order. A sorted view breaks that, because SelectedIndex is a position in the view and not in the list. ContainerFromIndex can also return null when the row is virtualized or not yet generated, and reading _row.IsEditing on null throws.

I'll remove by reference with Remove(_dataGrid.SelectedItem as vw_purchase_taxes_tran_tbl). The grid is bound to this list or to a copy that holds the same objects, so reference removal hits the right entry whatever the sort order. Mapping the view index back to a list index is the alternative, but it is fragile and gains nothing. If the cast gives null, Remove just returns false, and Load_Perticular and calculate still run harmlessly. For the guard, a null row counts as not editing, so Delete still works. Another screen has the same pair of handlers and the same percent test, so those need the same edits.

For the percent, the string test txt_per.Text != "0" misses "0.0" and "00". I'll compare Convert.ToDecimal(txt_per.Text) != 0 instead. Non-numeric text already threw on the Convert inside the branch, so this throws no more often than before, only earlier. Tests should pin down three things. In a sorted grid, Delete removes exactly the selected object from the backing list. Delete with a null container does not throw. Percent values "0", "0.00" and "00" all take the fixed-amount branch with percent 0, while "5" sets amount to 0 and percent to 5.